The splash screen's "Ush" sound is supposed to play three times, at 2, 2.3 and 2.8 seconds. Because each trigger only fires inside a narrow 0.01-second window, the number of plays depends on frame timing. A long frame can skip a sound, and a short one could play it twice. Each sound should play exactly once, on the frame that crosses its moment, at any frame rate.

Today SplashKosti.Update adds Time.deltaTime to i and plays the clip whenever i falls inside (2, 2.01), (2.3, 2.31) or (2.8, 2.81). A frame longer than 0.01 s can jump over a window entirely. Frames shorter than 0.01 s can land inside the same window twice. Widening the window only moves the problem around. The right condition is that the frame crossed the moment: i is past the threshold, and the value before this frame's increment (i - Time.deltaTime) was at or below it. Exactly one frame satisfies that for each threshold, however long the frames are. That also lets me drop the comment explaining the flaw.

The splash test in MenuTests needs a SplashKosti with an AudioSource and a very short clip. The clip is shorter than a frame, so isPlaying is true right after a Step only if playback began in that frame. I'll step frame by frame and record i whenever it is playing. The test should assert exactly three starts, and that each one's i and i - Time.deltaTime bracket 2, 2.3 and 2.8. After that it keeps the existing checks on the splash image and on when the scene gets built.